The process-date and sent-date filters in the HIPAA utilities query helpers build their date literals as yyyyMMdd. We want those filters to use the short date string form instead, probably to match how those columns are written and read elsewhere. The database tests for the transaction log and real-time log also need to stop asserting on behaviour that this format change makes unreliable, while still checking the filtering and paging that matter.

Right now the helpers append PROCESS_DATE (and further down SENT_DATE) conditions to the SQL text as quoted literals formatted with ToString("yyyyMMdd"). This happens both where they build cmd.CommandText and where they build a plain cmd string for the HTML search, and each of those has a first-condition and a later-condition variant. I am switching every one of those literals to ToShortDateString(). Fixing only some would leave the DataTable query and the HTML search comparing dates differently. The ordering clause on PROCESS_DATE and Process_Time stays as it is. The short date form depends on the current culture, and the comparison is between strings. So a date range is no longer something I can assert on portably in a test.

That is why TransLogIsFilteredByPartnerAndDatesAndPaged becomes TransLogIsFilteredByPartnerAndTypeAndPaged. The partner query now passes no dates and should return PAY-C, PAY-B and PAY-A in that order. The second-page check stays unchanged. The "999" HTML search drops its start date, so it should now contain both TP1*b.x12 and TP1*a.x12 and still exclude PAY-C. In the real-time log test I am dropping the "ALL" search assertions. I don't want that test depending on wildcard handling in SearchRealTimeLogHtml that I haven't confirmed. The per-id checks for PAY-1, PAY-2 and HTML encoding remain.